The cloud project list does not work with the current sync queue. Checkout-complete messages, checkout errors and checkout progress reports now identify a project by its GUID, not by an estimate key. The queue manager's way to restart a stopped item has also changed. The cloud list still reads estimate keys from these messages and calls the old retry operation.

The goal is for the list to find its row from the project GUID. Checkout completion, checkout errors and progress should then update the right row again. The retry action on a row should resume that project's queued work and show it as pending.

Right now, when a checkout completes, the cloud project list treats `message.Content` as an `EstimateKeyPlus` and looks the row up with `GetProject`. The error handler casts the content to `ProjectException` and reads `ex.EstKey`. The progress handler reads `message.EstKey`, and a separate handler after it schedules a delayed `UpdateItemProgressAndStatus` with `message.Id`. The retry button calls `RetryQueueItem` with the row's queue identifier. The queue's messages now name a project only by its GUID: the content of the complete message, `ProjectGUID` on the exception, and `ProjectID` on the progress report. So every one of these reads points at the wrong thing.

I'll make the list model the place where the GUID turns back into a project. Each handler calls `GetProjectForGUID` and takes the estimate key it still needs from the row it gets back, using `ToKeyPlus()` for the error path and `ToKey()` for the item view lookup. I could instead build a key from the GUID alone, the way the local-project broadcaster does for projects missing from its list. Here that gains nothing, because every handler needs the row anyway. The existing comments already say that a project missing from the list means there is nothing to update.

The null cases need care. The complete and error handlers already return when no row is found. In the error path I move the key derivation after that check, so it never dereferences null. The progress handler has had no such guard. I'll make the key nullable, skip `GetItemView` when it is null, and let the existing `itemView != null && !itemView.ProgressShowing` condition handle the rest. The delayed adapter refresh should pass `message.ProjectGuid`. I still need to confirm that `UpdateItemProgressAndStatus` matches rows by GUID and not by whatever `Id` used to carry. The `ProjectException` cast stays as it is, and its comment already warns that it throws on other content.

For retry, the queue manager now exposes `UnpauseQueueItem`. I'll call it with `estKey.ToQueueIdentifier()` and keep `SetStatusPending()` afterwards. I should check that `ToQueueIdentifier` produces the GUID the queue keys items by, or the unpause will silently match nothing. One of the types now used probably lives in `Shared.SyncQueue.Interfaces.Shared`, so that namespace needs importing. The local-project list and broadcaster are being moved to GUID keys at the same time, so both lists agree on identity.

Tests should cover these behaviours:
- A checkout-complete message with the GUID of a listed project updates that row, and an unknown GUID does nothing.
- An error whose exception names an unknown GUID returns early, and one naming a listed project shows a message that uses that row's project code.
- A progress report refreshes a row only while it has no progress showing, and is ignored for unknown GUIDs.
- The retry action unpauses the item with the row's queue identifier and marks the row pending.